The DOC writing code that handles table rows, pictures, shape text boxes, comments, footnotes and list styles is hard to read and hard to maintain. Many of the members it relies on have opaque names that say nothing about their purpose, such as c_OYW, c_QYW, c_YVM, c_F7W and c_Z1W. The comments that explain the logic repeat those names, so they don't help either. These members should have descriptive names across the project, so the writer's branches can be followed and changed safely. The document output must stay exactly the same.

The writer's decisions hinge on members whose names carry no meaning. ProcessRowFormat picks between building table properties from the row and applying the stored properties directly. It decides on row.RowFormat.c_OYW or a null c_CUW, then checks c_QYW to set hasTableProperties. The picture path picks a scale of 20 or 15 based on c_YVM and c_XYW unless c_YYW is set. It also uses c_YVM to decide whether a fresh shape container is needed when the existing blip is a BitmapBlipRecord. Comments split on c_Z1W into inline and range handling, and inline handling walks c_F7W's body items. To read any of this, I have to chase the definitions every time.

From how they're used, I can infer what most of these members mean. c_OYW is set whenever ApplyRevision or c_KRW reloads the sprm values, so it is a "changed" flag, and I'll call it IsChanged. c_QYW is TableRowProperties waiting to be applied, so it becomes TableProperties. c_YVM gates the metafile scale and the bitmap-versus-metafile blip check, so it becomes Image_isMetafile. c_U0W is what gets assigned to the blip's c_T0W, so it becomes ImageBytes. c_WZW is the Body behind a shape's text box, so it becomes TextBoxBody, and c_A0W, which attaches that body to a new TextBox, becomes SetBody. c_M1W is set from whether the writer is a HeaderStoryWriter, so it becomes IsInHeaderFooter. For comments, c_Z1W becomes IsMarkupComment and c_F7W becomes CommentedBody. c_D2W on footnotes becomes EnsureParagraph, and c_X8W on the sprm entry keyed 17931 becomes ShortValue, since it takes a short list index. I'm keeping the other opaque members, such as c_CUW, c_XYW, c_V9A and c_J0W, for now. I don't have enough confidence in their meaning, and a wrong name would mislead more than an opaque one.

I'm only renaming, not reworking the logic. Adding wrapper properties or helper methods around the old members would leave two names for one thing and double the surface to maintain. Every condition, assignment and call order stays as it is. The ternaries such as `(x == null) ? false : true` and `Writer is HeaderStoryWriter ? true : false` are verbose, but I'm leaving them untouched so the change stays mechanical and easy to review.

These members are used well beyond this writer, so each rename has to reach every caller in the same change or the build breaks. The row-height setter sets IsChanged, and ApplyRevision in the row class sets IsChanged and clears TableProperties. The duplicate row class has its own c_KRW and height setter. The DOCX part writer branches on the comment flags. The DOC writer's picture and shape-container path reads the metafile flag and the image bytes. While I'm there, I'm also renaming a few more members those files use the same way: the bookmark name list becomes BookmarkNames, the FKP paragraph header field becomes Header, the element store setter becomes SetStoreValue, and the cell-format property refresh becomes EnsurePropertyUpdated.

There are a few edge cases. Comments and doc comments that mention the old names need updating too, or they'll describe members that no longer exist. The copy under the WORD_DUPLICATE conditional isn't compiled by default, so a compiler-driven rename can miss it, and I'll update it by hand. The string keys passed to the store, "cells", "character-format", "table-format" and "cell-format", must stay exactly as they are, because they name stored values rather than members. I should also search for any reflection or serialization that looks these members up by name. Anything that does would probably break silently, so it still needs a look.

Since the output must not change, a test should write representative documents before and after and compare the bytes. The documents should cover tables whose rows carry pending table properties and rows flagged as changed, metafile and bitmap pictures, shapes with text boxes, a text box in a header, inline and range comments, footnotes, and paragraph styles with lists. It's also worth building with WORD_DUPLICATE defined, to confirm the conditional copy compiles against the new names.